The data-access classes all decrypt the stored login password with a `Cipher` instance, but the local holding that instance has a different, unhelpful name in each place: `pwd` here, `A`, `ldll` and `e` elsewhere, with the decrypted result sometimes just `c`. In this file, `pwd` sits right next to the `;pwd=` key in the connection string and the `lclave` password local, so it reads as if it were the password. I want one clear, consistent name for the decryptor everywhere, so the code is easier to read and review. Behaviour must not change at all.

In each method of this file, a `SqlConnection` and a `clsStoredProcedure` are created, then a `Cipher` named `pwd`. `pwd.Decrypt(lclave_log)` is stored in `lclave`, which then goes into a connection string with `;pwd=` and `Encrypt=True; TrustServerCertificate=False`. The same block appears in every method I am touching, word for word apart from the line offsets. As the comment on the first one says, Decrypt runs before the try block, so a failure there reaches the caller directly and is not turned into an ERROR[...] string or logged.

The problem is only the name. A `Cipher` object called `pwd`, a decrypted password called `lclave`, and a connection-string key `pwd=` all sit within a few lines. Someone skimming could think `pwd` holds the password text. The sibling classes have the same issue in other forms. `A` says nothing. `e` in the `Security.Cipher` file looks like the usual name for an exception. `ldll` is unclear, and `c` for the decrypted password is no better. So I will rename the decryptor local to `cipher` in all of them. In the class that uses `c`, the result also becomes `lClave`, to match the `lclave` idea used here.

The repeated block suggests a bigger cleanup: pull decryption and connection-string building into one shared helper. I am not doing that now. Moving the Decrypt call, even into a helper called from the same spot, makes it easy to end up inside or outside the try by accident. That would change whether a decrypt failure comes back as an ERROR string or as an exception. The comments in this file and the `Security.Cipher` file describe the current ordering. A pure rename keeps that ordering exactly as it is and keeps the review trivial. Consolidation can be its own change.

The main risk is name clashes. In each method, `cipher` must not already be a local, parameter or field that the new local would shadow in a confusing way. In the `Security.Cipher` file, I should check that no catch clause or lambda already uses `cipher`. C# rejects a nested local with the same name as one in an enclosing scope, so a clash with another local or parameter would show up at compile time rather than silently. I keep `lclave` here and the `lcret` in the `Security.Cipher` file as they are. Only the decryptor local changes in this file. Every use of the old name inside each method has to be updated, including the `Encrypt` calls in the trace-logging class, where `pComando` is encrypted when `cEncriptar == "SI"`.

Other files are part of this: the trace and error logging class (`A`), the class building `vs` (`ldll` and `c`), and the class using `Security.Cipher` (`e`). There may be more classes with the same pattern that still need a look, so I will search the project for `new Cipher()` and `new Security.Cipher()` to be sure none are missed.

No test should need to change, since nothing observable moves. The points worth pinning down: the project still builds. For given `lservidor`, `lbasedatos`, `lusuario_log` and `lclave_log`, each method still builds the same connection string. A Decrypt failure still propagates as an exception from these methods, not as an ERROR[...] return. In the logging class, encryption of the command still happens only when the flag is "SI".